HtmlExtractor no longer fits the contract of its base class PdfDocument2 after the base was refactored. The base now exposes its page collection as DisposableList rather than DisposableList2. It also renamed three hooks: Close became Reset, OnRender became SetupExtractor, and BuildParameters became SerializeForProfile. Because of this the HTML extractor either fails to build or its overrides are never called, so page disposal, per-page setup and profile serialization can silently stop happening. Bring the HTML extractor in line with the current base class so that HTML extraction behaves exactly as it did before.

HtmlExtractor derives from PdfDocument2 and implements IExtractor3. It keeps two cached page lists, pPages for the HTMLWithCSS mode and pPagesAlt for the other modes. Each is built lazily in the Pages property from CssPage.CreatePages or PageRenderer4.CreatePageRenderers, wrapped in a DisposableList2<LayoutEngine>, with IsSinglePage set from DisplayMode. The class overrides Close to tear those lists down and then calls base.Close. It overrides OnRender to push settings such as mergeOverlaps and AdditionalHeightSpacePlaceholderFactor onto a page. It overrides BuildParameters to extend the base JSON with options like ExtractColumnByColumn and ExtractAnnotations.

The base class has moved on. Pages is now typed as DisposableList<LayoutEngine>, and the lifecycle, setup and serialization hooks are now named Reset, SetupExtractor and SerializeForProfile. An override with an old name or an old return type no longer matches anything. In C# that shows up as a compile error on each override keyword, which is the better outcome, since the alternative would be overrides that quietly stop being called.

The fix is a mechanical rename to match the base. I change both fields, the Pages override, and the two constructions to DisposableList<LayoutEngine>. I rename Close to Reset and point its chained call at base.Reset. I rename OnRender to SetupExtractor, including the two call sites in the page-rendering loops: the WritePageToString path and the RenderPageHtml path. I rename BuildParameters to SerializeForProfile along with its base call. I could keep the old names as thin forwarding wrappers, but that would leave two entry points for the same behaviour and invite drift. The base no longer declares them, so nothing would call them polymorphically anyway.

One thing needs checking: DisposableList must still offer a constructor taking the enumerable those factory methods return, and must still have an IsSinglePage property. The code relies on both. Reset's body is unchanged: it disposes and nulls both cached lists before delegating. I also need to confirm that the base Reset really does what Close used to do. If Close still exists elsewhere as a public entry point, it should probably route through Reset so the HTML page lists are still released.

Other derived extractors and any callers that invoke Close, OnRender or BuildParameters on these objects probably need the same rename. I will search the project for those names rather than assume. The same goes for the DisposableList2 type, which other code may still reference.

Tests should pin down three things. First, after Reset the Pages property rebuilds fresh lists, proving the caches were cleared. Second, SetupExtractor is actually invoked during HTML extraction, for example by checking that ExtractInvisibleText still turns off mergeOverlaps in the output. Third, SerializeForProfile still emits the base fields plus ExtractColumnByColumn, and ExtractAnnotations when it is false. A regression comparison of HTML output in both HTMLWithCSS and the default mode would confirm that behaviour is unchanged.